The quest list setup and the generic item helper in this file carry noise that makes them harder to read and review: casts that do nothing, temporary locals that are returned straight away, and a garbled Chinese comment above `findItem` that reads as a stutter. Please tidy this code so it says only what it means, and fix the comment so it describes the ID search.

Behaviour must not change. Daily still shows 7 quests and weekly 4. The sample data passed to `setData` must keep its values and the runtime types of its boxed values. `generateObject` must still log in debug builds and return the default, and `getItemID` must still return an empty string.

The constructor path sets `m_QuestCount` to 7 for `QUEST_KIND.QUEST_DAILY` and to `(ushort)4` otherwise. It then fills a `Hashtable` with sample data for seven quests and passes it to `setData`. Several of the casts there are redundant. Each `(int)n` on an integer literal does nothing, because the literal is already `int`. The `(ushort)` on the 4 and on `m_QuestCount` also do nothing, provided the field is declared `ushort`, which is probably the case given the literal assignment. Elsewhere, `generateObject` builds `default(T)` into a local only to return it after the debug log, and `getItemID` does the same with `string.Empty`. The comment above `findItem` is mangled and should simply say it is the method that searches by ID.

The real risk is the `Hashtable`. Its values are boxed, and whatever reads them in `setData` probably unboxes them with exact-type casts. If a boxed value's runtime type changes, that read fails at runtime rather than at compile time. So I drop only casts that leave the boxed type the same. The `(byte)` casts on the `Symbol[i]` entries must stay: without them those values would box as `int`, not `byte`. For `QuestCount`, I need to confirm the declared type of `m_QuestCount` before removing its cast. If it is `ushort`, the entry still boxes as `ushort`. If it were `int`, removing the cast would silently change what `setData` receives. The enum values for `BtnState` are untouched.

For `generateObject` I keep the `Debug.isDebugBuild` guard and the "Base" log. Only the local goes, so subclasses that override it see the same base behaviour. `getItemID` stays virtual and returns the same empty string. The same kind of tidying is happening in neighbouring helpers: redundant null checks, `== true` comparisons, and temporaries in the generic component wrappers. This file should match that style and not introduce new patterns.

A test should pin down the data handed to `setData`. For both quest kinds it should check that "QuestCount" holds 7 or 4 as the same boxed type as before. It should check that each "Symbol[i]" is a `byte`, each "ID[i]" is an `int` equal to i, and the button states are the same as before. It should also check that the base `generateObject` returns `default(T)` and the base `getItemID` returns an empty string.